UpdateModule still refers to its serialization interface through the ActionService-qualified name. The interface is now reachable without that qualifier, so the prefix is noise and ties the updater to that path. Separately, the download path is built with an explicit string array wrapped in mixed tabs and spaces. The file should read cleanly and keep the same behavior.

UpdateModule declares its base as ActionService.IIxtelinSerializable. I want it to name IIxtelinSerializable directly. Before I drop the qualifier, I still need to confirm that an existing using directive or the enclosing namespace brings the interface into scope. I also need to check that no other type with that name becomes ambiguous. No other code file is touched, so the name has to resolve as things stand. Nothing about the contract changes, because it is the same interface under a shorter name.

The download path is built by passing a new string[] to Path.Combine, and the indentation mixes tabs and spaces. Path.Combine takes params string[], so passing the five segments directly produces an identical array and an identical path under CommonApplicationData\Ixtelin\Ixtelin Central\Update\Downloads. The SetDownloadPath check that runs against that folder is unaffected. A test should assert that a module's FullPath still sits under that folder, and that the class still builds as an IIxtelinSerializable.